Some shop tests check more than their journey is about, or repeat each other. PauseAndResumeCallbacks (J59) drives an offer wall through NativeManager.OnPause and OnResume, but J48 already covers an offer wall coming back on the device's resume. EventRewardIsLimitedOnTheDeviceAndTheServer (J49) also clears the device counter to check that the server refuses a second share reward, which is not the device-side limit the journey is meant to test. Each test should cover its own journey once, with names and comments that say what it really checks, so that failures point at the right thing.

Right now J59 has two halves. The first taps NativeManager.OnShowLoadingPopup with 1 and then 0 and looks for UIPopupLoading to appear and then leave the popup list. The second opens the buy-gold popup, starts a free charge, taps OnPause, expects the loading popup, taps OnResume, and expects only UIBuyGoldPopup to be left. That second half is the offer-wall return that J48 describes, so the same behaviour has two owners. J49 first claims a once-only Facebook share reward and checks that the counter is 1 and that gold went up by 200. It then resets the counter with DataManager.SetInt, posts again, and expects the loading popup, the counter still at 0, and no more gold. That is a claim about the server.

I am trimming rather than merging the two offer-wall checks. J48 is the journey about an offer wall coming back with nothing earned, so the resume belongs there. I will say so in its comment: the wall comes back through the device's resume. J59 keeps only the native loading-popup callback and is renamed NativeLoadingPopupCallback. Its comment points to J48 for the resume case so the coverage is not lost. For J49 I am dropping the cleared-counter half and renaming the test EventRewardIsLimitedOnTheDevice. The server's refusal probably depends on how the test setup answers the share request, so asserting it here tests that setup more than the game. Whether any other test covers the server's refusal still needs a look.

One edge case matters in J49. The final check that gold is nGold + 200 has to stay after the counter check. Without it, the test no longer shows that the reward was paid exactly once.

The same narrowing applies in MainTests. There, the full 2화 replay is replaced by a direct AppManager.current.OnSceneChanged(3) on the locked 3화, plus setting GAME_POINT_9001_2 to "10" before the purchase. Afterwards the tests should pin down that OnShowLoadingPopup 1 and 0 shows and hides the loading popup. They should also pin down that the first share claim sets the counter to 1 and pays 200 gold.